The registration address page no longer builds cleanly against the current navigation helper and view types. When it is opened from Confirm Registration, it must send the edited address back and pop, not subscribe and push. Other flows should push the next page normally.

The view model decides its mode by comparing nextPage.PageType with typeof(ConfirmRegistration). It does this once in the constructor, to decide whether to subscribe to "UpdateAddress", and again on submit, to choose between popping and calling MyNav.PushSync. Inside the RepeatsApp.ViewModels.Registration namespace, the bare name ConfirmRegistration is ambiguous. It could resolve to a view model type rather than the page, in which case the check would never match. The related files are all moving to qualified names such as UI.Views.AddressSearch and UI.Views.Dashboard, so I will qualify it as UI.Views.Registration.ConfirmRegistration in both places. That is more reliable than juggling using directives. The push call still passes PopPrevious and ShouldRoot, but the other callers are dropping those named arguments. So I will call PushSync(nextPage, false) here as well.

I still need to check that PushSync's default stack behaviour without those arguments matches what this flow expects. A test should cover two cases. When the page is reached from Confirm Registration, it must not subscribe, and submitting must pop back with the updated address. When it is reached from any other flow, it must subscribe and push nextPage.